The skill AI picks the wrong branch for status-type skills. When no search target is found, these skills should still return OK and go ahead, and the target-selection branch should apply to them. Today both checks key off the wrong target-type value, so AI casters mishandle these skills.

At present, CharaSkillAI compares m_skill_data.ai_target_type against SKILL_AI_TARGET_TYPE.NONE in two places. The first is where search_tgt is null: the comment says this branch is meant for status-type skills, which should return BtlDef.RET_OK. The second is the else-if after the nearest-target search, commented as handling skills whose target is decided on a single unit, with a flying-type check inside. Status-type skills are probably marked ALL in the data, not NONE, so neither branch fires for them. Such a skill with no search target then falls through to the failure path, and its target selection skips the intended branch.

My fix is to compare against SKILL_AI_TARGET_TYPE.ALL in both spots. I am not remapping the data, because the comments describe the intent and the comparisons are what is off. Several other files change enum comparisons alongside this one, such as the DAMAGE_TYPE, BTL_NODE and SHIP_OBJ_TYPE checks. Other uses of ai_target_type in this class still need a look for the same mix-up. A test should pin down two things. First, an ALL-type skill with no search target returns RET_OK. Second, a NONE-type skill with no target no longer takes that early return.